In the REW account-template window, the "Dodaj" links beside the source and target account grids do nothing useful. After a user removes accounts from a template, there is no way to bring them back short of rebuilding it. Clicking "Dodaj" should return every account of that grid's plan that the grid no longer holds, sub-accounts included, each shown with its symbol. Saving with OK should store them in the template. The template tests should also reach actions the way a user does, through the visible links and menu items, so broken wiring gets caught.

Today LinkAdd_Click and LinkAdd1_Click have empty bodies. The shared LinkDodaj helper only calls grid.ViewAddRow(), which at most puts a blank row in the grid and never offers real plan accounts. Grid_Source_Targ_Assign copies id, nmPl and Grupa into the new row but not Symbol. So any account restored through it would show no symbol, and the test's helper, which casts r["Symbol"] to string, would fail on it.

The fix is to have both links call LinkDodaj with their own grid. LinkDodaj then loads the accounts of the matching plan type, PlanRzeczowo for gridPodstawowyZrodlo and PlanFinansowo for gridPodstawowyDocelowe, keeps those whose id the grid's DataTable lacks, and passes them to Grid_Source_Targ_Assign, which must also copy Symbol. TablaPlanu already builds the right query (id, Symbol, nmPl, Grupa, ordered by Symbol), so I move it into BindingHelper.KontaPlanu and call it from both places rather than writing it twice. I considered reusing WarunekPlanu(zId, plan), as TablaPlanu does, but that condition describes what the template already holds. The missing accounts are exactly what it would leave out, so filtering on the whole plan type ("TypPlanu = ...") is what actually returns sub-accounts like 700-01 and 700-02.

Some edge cases. If the grid has no DataTable or the query returns null, the method quits without touching the grid. Accounts already in the grid are skipped by id, so clicking twice adds nothing more. New rows are appended after the existing ones, so the grid is not re-sorted, and the test expectations have to follow that order.

In RewTests the existing scenario leaves the template with source 700, 750, target 401, 404, and items 1:8, 1:11, 2:5, 2:7. I move the konta lambda and the item query up into Funcs so a second pass can reuse them. That pass opens the same template and fires both links through HyperLinkEdit.ShowBrowser(), which goes through the real OpenLink event, where calling the handler by reflection would not. It then reads both grids, presses btnOk and checks the stored items. It should confirm that the source becomes 700, 750, 700-01, 700-02, the target becomes 401, 404, 402, and the saved items become 1:8, 1:9, 1:10, 1:11, 2:5, 2:6, 2:7.

In the same spirit, the balance test stops calling ShowAccountBalanceClick directly and goes through the new Dialogi.Menu helper with "Edycja" and "Pokaż saldo konta". That helper walks the MenuStrip by caption and only accepts Available items, so a hidden or miswired menu entry now fails the test. Other test files get the same switch, for example for "Import plików", "Wydruk paczki" and "Zapisz zmiany".